Two problems with preset folders. Renaming a folder updates the paths of the presets directly inside it, but any subfolders below it, and the presets inside those, keep pointing at the old location. After that, saving or moving them fails. Deleting a folder moves its presets up to the parent folder. If a move fails, for example because a file of the same name already exists there, the error goes unhandled. The lists can also end up showing presets in the parent whose files never moved. Renames should keep every nested path correct, and a failed delete should show its error while leaving the lists matching the disk.

In the rename path, the code that moves the folder then rewrites each direct preset's FileName as the new folder name plus the preset's Name and extension. It never touches Groups, so every nested PresetGroup keeps its old FileName. Their presets keep old paths too, at any depth. I'll add a recursive helper on PresetGroup. It sets the group's own FileName and rebuilds each preset path from the new folder and the preset's current file name via Path.GetFileName. It then recurses into subgroups, keeping each child's folder name. The rename loop calls it for each direct subgroup. Reusing the existing leaf names means nothing on disk has to be renamed again. The directory move has already carried the contents along, so only the in-memory paths are stale. The helper can be private because both call sites are inside PresetGroup.

The delete loop walks Presets backwards. For each preset it currently removes it from this group and adds it to Parent.Presets, and only then calls File.Move. When File.Move throws, the preset already sits in the parent with its old FileName, and the exception escapes the command. I'll reorder the steps: move the file and assign the new FileName first, then do RemoveAt and the add to the parent. A preset changes lists only after its file has actually moved. I'll wrap the whole operation, including Directory.Delete and Parent.Groups.Remove, in a try/catch that shows ex.Message through SimpleMessageDialog, like the rename path does. If the run stops midway, the presets already moved stay correctly in the parent. The rest stay in this group, and the group is not removed. Directory.Delete is still non-recursive, so a folder with leftover subfolders or files now reports an error instead of crashing.

Tests should cover three cases. First, rename a folder two levels deep and check that a grandchild group's FileName and its presets' paths point under the new name. Second, delete a folder where one preset clashes in the parent. No exception should escape, presets already moved should sit in the parent with their new paths, and the clashing preset should remain in the group along with any not yet visited. Third, a clean delete should remove the group.